The colouring book test scene has no spot that is not a part, so nothing checks how such a wrong fragment is handled. Clicking it must never colour anything, and the game must still end once the real parts are coloured. Without this, a regression in wrong-fragment handling would go unnoticed.

Today the host's BuildColoring sets up a palette of three numbered colours and a picture of three numbered parts, and every entry in the book's _fragments list is a real part. The test ColoringFromItsTaskColoursAPartOnlyWithItsColourAndCompletesTheTask checks that a part refuses the wrong colour and takes its own, and that colouring the parts completes the task. ColoringFragment has an _isWrongFragment flag, and the book presumably has code for such fragments, but no test reaches it. I'm adding a "Spot" child to the book, flagged _isWrongFragment, with its sprite, renderer and collider set, and putting it in the same list as the real parts, the way the editor fills it.

In the test, I click Coloring/Spot after the wrong-colour attempt and assert the colouring content is still refused, so the click does not end the task. The existing steps then colour the real parts and expect completion, which confirms the spot is not waited on. Whether the book checks the flag before counting colourable parts still needs a look.